When a bound list raises a single change notification that adds several entries at once, as range-adding collections do, the tree view should show the new rows in the list's order after the existing ones. This case needs a regression test so that the ordering stays correct.

The tree view follows the bound collection through its change notifications. Standard ObservableCollection only ever reports one item per Add event, so the path where a single notification carries several new items at a starting index probably gets little exercise. If the handler inserts each new item at the same start index, or only looks at the first item, B and C could end up reversed, misplaced, or missing. I want a test that pins down that rows for a multi-item Add follow A in the list's own order.

Rather than pull in a range collection from another library, I'll write a small sealed subclass of ObservableCollection<Entry> with an AddRange. It appends to the protected Items directly and then raises one Add notification carrying the whole array and the original Count as the start index. The test starts with A, builds the tree, adds B and C in one call, runs layout, and checks that the row contents read A, B, C. Only test code changes. If the tree view turns out to mishandle multi-item adds, its change handler will need a look as well.